Several species types let users pick "mg/L (seawater)" as a concentration unit, but this option should not be offered and is being dropped from every species type. Also, one species type lists mg/L and µg/L as available units, yet its own unit set only covers the fraction, percent, ppm and ppb range, so those two choices have no real conversion behind them. Users need every unit they are shown to actually convert. For dilute water, mg/L should behave like ppm and µg/L like ppb.

Right now three species types return an `AvailableSubunits` set that includes `SpeciesSubunit.MilligramPerLiter_SeaWater`. The first set also offers the CaCO3-based units, and the other two offer percent, ppm, ppb, mg/L and µg/L. In the type around the nested `Subunit` enum, the enum stops at `Ppb = 3`. Its `ProportionalConversion<Subunit>` has four factors, 1, 0.01, 0.000001 and 0.000000001, which I read as one factor per enum value in order. So when that type advertises `MilligramPerLiter` and `MicrogramPerLiter`, there is probably no `Subunit` member for them to map onto, and choosing them in the UI goes nowhere useful.

For the seawater option, the simplest consistent outcome is to stop offering it. I take it out of all three `AvailableSubunits` sets, so no species type offers it any more. I leave the `SpeciesSubunit` flag itself alone in this file. Other code, resource strings or saved data may still refer to `MilligramPerLiter_SeaWater`, and I need to search for those before I trust that hiding it from the lists is enough.

For the missing conversions, I add `MilligramPerLiter = 4` and `MicrogramPerLiter = 5` to the end of the `Subunit` enum. I give them the same factors as ppm and ppb, 0.000001 and 0.000000001. That treats the water as having a density of about 1 kg/L, which is the usual assumption for dilute aqueous concentrations. A density-aware conversion would be more exact, but `ProportionalConversion` only takes constant factors, and I don't want to invent a new conversion kind here. Adding the members at the end keeps the existing numeric values stable for anything that is stored. The order of the factors must follow the enum order exactly, because a misplaced factor would quietly convert values wrong.

The new enum members also need abbreviation and description entries in the `Abbreviations` and `Descriptions` resources. I still need to check whether those entries exist. Tests should check that 1 mg/L converts to the same base value as 1 ppm and 1 µg/L to the same as 1 ppb. They should check that percent and ppm conversions are unchanged and that mg/L round-trips. They should also check that none of the three `AvailableSubunits` values contains the seawater flag any more.